The packet parser is cluttered with casts that do nothing, such as casting the command header and product-code values to byte when they are probably byte values already. The same noise appears across the project. The code should be easier to read and free of redundant-cast warnings, and the way packets are parsed must not change at all.

Right now, Init_Packet and the PCL state machine cast RenvitraCommand.NORMAL_MODE and RenvitraCommand.PRODUCT_CODE to byte. They do this both when comparing against the incoming data byte and when writing into CmdBuff. CmdBuff is filled with these values at the header and device positions, so the members are probably already byte constants, which makes the casts no-ops. I drop them at every use in this file. The compiler is the real check: if RenvitraCommand turned out to be an enum, storing its members into CmdBuff without a cast would not compile, so the change is only safe if it builds cleanly. I still need to look at the RenvitraCommand declaration to confirm.

I leave the (int) casts on Packet_Index and CMDMode alone. Those types are probably enums, and the casts are what make them usable as array indices and comparable with CM. Removing them would not compile, so it would not be a cleanup. The same kind of tidy-up in the other files has to stay behaviour-neutral too. A test should pin down that a NORMAL_MODE byte still sets CM to NormalMode and PCL to 1. It should also check that PRODUCT_CODE in state 1 still advances PCL to 2 and lands in the device slot of CmdBuff.